The response-record builders are hard to read and review. BuildRecord copies about twenty response values into a new HealthCareData through setters whose names, such as I, g, bN, bd and bo, say nothing about what they store. A mismatch, like a cavv code written into the card-code slot, would go unnoticed. I want every setter in BuildRecord, and in the matching builders elsewhere, to say plainly which field it fills, so the mapping can be checked by eye. Behaviour must not change: the same values must land in the same fields.

BuildRecord creates a HealthCareData and fills it from the engine's response accessors: ResponseDate, BatchTransactionCount, ResponseType, ResponseTime, the cavv, cvv, card, velocity and AVS codes, status, message, authorized amount, auth code, batch header and detail. It also copies the two balance amount and currency pairs read through responseBalanceAmount1.S() and the similar fields. The accessor side is already readable. The setter side uses short names whose meaning is unclear, so the only way to confirm that, say, bd takes the AVS response code is to open HealthCareData. The ChargeResponseData builders (AvsFlag, DebitKsn) use the same short names for the same fields, so the setters probably live on a shared base or are mirrored between the two types. In either case I rename them once, consistently, instead of adding descriptive wrappers beside the old names, which would leave two spellings for every field.

The renames are mechanical. I mostly keep the accessor's wording with a Set prefix (SetResponseDate, SetBatchTransactionCount, SetCvvResponseCode). Where the accessor carries a redundant "Response" I drop it (SetCavvCode, SetCardCode, SetStatus, SetMessage, SetAuthCode, SetVelocityCode). The balances become SetBalanceAmount1, SetBalanceCurrency1, SetBalanceAmount2 and SetBalanceCurrency2. The t and k calls for ChainCode and OrderReference keep their current names in this pass, and so does the .S() accessor on the balance fields. The call order and the values passed stay as they are.

The declarations on HealthCareData, and probably on ChargeResponseData, need the new names, and every caller of the old names has to move with them. That includes the other builders and the Card accessors being renamed alongside. The compiler will catch any caller I miss. The real risk is pairing a new name with the wrong old one. A test should build a record from known response values and assert that each value comes back from the expected field, including both balance pairs.